The local helper that checks a two-bone chain uses the opaque parameter names a, z and m. That makes the root→mid→tip ordering hard to follow and easy to misread when reviewing the validation of the left and right limb data. Rename the parameters so the intent reads plainly, with behaviour unchanged.

The local function Chain takes three transforms and returns true only when all three are non-null, the second is a child of the first, and the third is a child of the second. Its call sites pass data.root, data.mid and data.tip in that order for both leftData and rightData. Inside the function, though, they are called a, z and m. The letters suggest no order, and z for the middle bone is especially misleading. Anyone auditing whether IsChildOf is applied the right way round has to map the letters back by hand.

I'll rename the parameters to root, mid and tip so they match the fields passed in. The logic, argument order and call sites stay exactly the same, so nothing else in the method needs to change. The later checks that the two roots are distinct and not nested also stay as they are. This is a pure rename, so existing tests covering valid chains, null bones and mis-parented bones should keep passing. No new test is strictly needed.